The pairwise overlap checks in the projection sheet renderer, which warn about overlapping views and overlapping inscriptions, declare their inner loop counter `second` without a type, unlike the rest of the codebase. Give those loop variables an explicit type, so each counter's declaration says what it is and compiles the same way regardless of project type-inference settings. The checks' behaviour must not change.

Two nested loops in ProjectionSheetRenderer compare every unordered pair once. One runs over the view bounds and warns when two views intersect. The other runs over document.TextPaths and warns when two collision-checked glyphs overlap. In both, the inner counter is written as `For second = first + 1 To ...`, so its type comes from type inference, or it falls back to Object if Option Infer is off. The bounds are Integer expressions (Length - 1, Count - 1), so I'll declare `second As Integer`. That matches the intent and the style of the newer code. The same edit is going into the pairwise loops of the support-geometry class, so the two stay consistent.

The outer `first` loops stay as they are. Retyping them isn't needed to pin down the inner counter, and I'd rather keep this change minimal. Nothing else changes: the start value first + 1, the inclusive upper bound, the `Continue For` filtering and the warning texts all remain identical. A test only needs to confirm the same warnings still appear for one overlapping pair of views and one overlapping pair of inscriptions, and that no pair is reported twice.